When I pass a transition-time evaluator to DisjunctiveConstraint.SetTransitionTime without keeping my own reference to it, the garbage collector can reclaim it. Later TransitionTime calls then hit a dead callback. The constraint should keep the evaluator it was given alive for as long as it uses it.

Right now SetTransitionTime only passes LongLongToLong.getCPtr(transit_evaluator) to the native DisjunctiveConstraint_SetTransitionTime call. The native side keeps just that raw pointer, so nothing on the managed side holds the evaluator once the caller's local goes out of scope. After a GC and finalizer run, the director object behind the pointer can be gone. The existing test kept its own reference alive with GC.KeepAlive(transition), and that hides the bug.

The fix that fits is a private field on the wrapper, set in SetTransitionTime after the native call. Its lifetime then follows the constraint wrapper, and the caller doesn't have to manage it. Passing null overwrites the field, which lets go of the old evaluator, and the native side goes back to 0 transitions. The test should create the Transition inside a helper method so no local survives, then force GC.Collect and WaitForPendingFinalizers, then check that TransitionTime(1, 0) still returns 10 and TransitionTime(2, 1) returns 21.